The Stock Balance report should value an item at its moving average cost, not at the cost it was created with. Take an item made with 10 units at cost 2, then receive 10 more at 4. The report should show 20 in stock, an average of 3 and a value of 60. If the value is wrong, the whole stock valuation is misstated.

The report's grid exposes QtyStock, stoitmMvAvg and StockValue. The risk is that StockValue is worked out from the item's original unit cost and not from the running moving average that receipts update. That would make the valuation drift as soon as a purchase comes in at a different price. I still need to check how frmStockItemsStoBalance builds its query. My guess is that StockValue takes the cost field set when the item was created, and that it should multiply the quantity by stoitmMvAvg.

A test is the most direct way to pin this down, and I want it to go through the real UI. It creates a supplier, creates the item at quantity 10 and cost 2, and receives 10 at 4 through the purchase in/out screen. It then searches the balance report for the item and reads the first row. The test should check all three values together, quantity 20, average 3 and value 60. That way a wrong average and a wrong value formula are each caught.